The grid forms in App.Forms call their helpers through names that say nothing about what they do: two-to-four letter methods on the path, settings, resource, code-table, layout and combo helpers, a container holder with a number in its name, and settings fields like fsf, fts and ftv. Other forms already use different half-readable names for the same helpers, so one call looks different from file to file. This makes the constructors hard to review or change safely. Every form should use the same clear, descriptive names, and nothing the forms do should change.

The GridForm constructor sets components from a static container holder and then runs InitializeComponent. It tests a file under the base folder. On a match it shows a message and restores no layout. Otherwise it tests a six-part joined path and picks either the plain folder path or the joined path as layoutPath, then applies the saved layout to DataView. After that it makes four calls on comboBox, storing results in t1 to t4, and one more call that sets the combo from a CodeTable value. None of this logic is the problem. The problem is that nearly every call goes through names like BooleanConverter.aepb, PathBuilder.acwo, ResourceLookup.gil, CodeTable.gho, ArrayJoiner.abuc, GridBinder2.aezx and ComboResetter.adhd. A reader has to look each one up to learn what it does.

It gets worse across files. The sibling forms already call the same helpers under other names: CodeTable.Get, ResourceLookup.Get, BooleanConverter.ToBoolean, AppSettings.UserKey and CompanyKey. Those need to settle on the same vocabulary. I plan to rename at the declaration of each helper and update every call site, not add wrapper aliases. Aliases would leave two names for each helper, and that inconsistency is exactly what hurts here. The naming I'm settling on is FileHelper.Exists for the boolean path check, PathBuilder.Combine, StringJoiner.Concat, ResourceLookup.GetString, CodeTable.GetInt, and BaseFolder, UserCode and TerminalCode on AppSettings. The layout step becomes LayoutRestorer.Restore with its options from LayoutOptionsFactory.Create, and the holder class becomes SharedComponents.

The combo section needs care, because the old names misdescribe it. ColumnIndexResolver.ackw over ColumnLookup.zow(ComboAccessor.abjx(comboBox)) reads like a lookup, but the call probably adds a string to the combo's item collection and returns the new index. So I name it ComboItems.Add over ComboAccessor.GetItems(ComboAccessor.GetProperties(...)). The last call becomes ComboSelector.SetSelectedIndex. The surrounding comments still talk about lookups and a reset, and they probably need a separate look so they match what the calls actually do.

Nothing here may change behavior. Every numeric key passed to ResourceLookup and CodeTable has to stay exactly the same: 1606352, 1605982, 614850, 614853, 615250, 778416, 778448, 778480 and the four combo strings. The argument order inside the six-element array must not move either. The check and the fallback build the same joined path, so both arrays have to stay identical after the rename. The branch structure, including which path is stored when the joined-path test matches, stays untouched. This change is purely about names.

Renaming StaticHolder212 reaches every form that initializes components from it, both as a field initializer and inside constructors. All of those references have to move together, or the build breaks. The same goes for fsf, fts and ftv on AppSettings, including the comment in a sibling form that names them. Because some forms used UserKey and CompanyKey for the same settings, I should confirm those really are the same fields before I merge them into UserCode and TerminalCode.

A test should check that a GridForm constructed under each outcome of the first check behaves as before. On a match, a message shows and no layout is restored. Otherwise, layoutPath ends up as either the combined folder path or the joined six-part path, matching the outcome of the second check, and DataView gets that layout. The test should also confirm the combo ends with the four expected entries and the selected index given by CodeTable.GetInt(778480). Finally, separately created forms should still share one components container.